Scroll notifications from this control go to the wrong event. Dragging or stepping the horizontal scrollbar raises the vertical scroll event, and the vertical scrollbar raises the horizontal one. Subscribers to each event should receive only notifications for their own scrollbar's direction.

In the message handler, WM_HSCROLL checks whether VerticalScroll has subscribers and then invokes VerticalScroll. WM_VSCROLL is guarded by HorizontalScroll and invokes HorizontalScroll. So the two directions are crossed, in both the null checks and the invocations. The wParam decoding is the same for both branches: the low word is mapped through ToScrollEventType and the high word is the position. That part is correct and stays as is. I only need to swap which event each message raises, and swap the matching null checks. If I swapped only the invocations, a branch could call a null delegate when just one direction has a subscriber.

The two branches have different shapes, one nested if and one combined condition. I'll keep those shapes to make the change minimal. A test should send WM_HSCROLL with a known wParam and assert that only HorizontalScroll fires, with the decoded type and position. It should do the same for WM_VSCROLL and VerticalScroll. It should also check that a message arriving when only the other event has a subscriber does not throw.